The game breaks when the Levels folder is missing or empty. The level-select menu can fail outright, Play can start a game with no level loaded, and a game with no pieces can fail on the first frame. Each case should be handled quietly, ideally returning to the main menu.

Today, when no level files are found, the list is replaced with the "No Levels In Folder" placeholder. The following check, files != null && files.Length > 0, is then always true, so levelTest.PlayMode() runs on a placeholder name. I'll test for the placeholder instead and send gamestate back to MainMenu. SelectLevelMenuSelected calls Directory.GetFileSystemEntries on workingDir + "/Levels/", which probably throws if the folder is absent. Creating the directory first seems simpler than catching the exception, and an empty folder falls into the same no-levels path. In the editor's camera update, the non-editor branch calls HandleOnUserCamera unconditionally. That probably depends on gamePieces having entries, so I'll only call it when gamePieces.Count > 0.

The test moves the real Levels folder aside and restores it in a finally block. It pins down three things. Pressing Enter twice from the main menu reaches Game and survives a frame with nothing loaded. Moving Up twice and pressing Enter with the folder deleted leaves us in MainMenu. Neither path throws.